The WSLauncher test for case 033 (after the configuration wizard's OK, the launcher starts itself again with "pc") is unreliable when it runs in the same test process as the other tests that open forms. Under Mono's WinForms, work posted back to the UI, such as the browser page finishing loading, does not reach the thread the test is using, so the wizard can stall until the test times out. The wanted outcome is that this test and the configure and scale tests pass together in one run, in any order. The launcher test should cover only the relaunch, not the wizard's server-entry path again.

Today `Configure_StartsTheLauncherAgainForThePc` sets up `gs` with a test account and reads `PrimaryHostSite`. It loads mono-webkit and starts its own background STA thread. On that thread it invokes `WSLauncher.Program.RunConfigure`, while a timer types the site into `txtColorManagerServerName`, clicks `btnNext`, and closes any form that is not `Form1`. `ConfigureTests` does the same kind of thing on its own fresh STA thread. Mono's WinForms sends every SynchronizationContext post to the thread on which the process created its first control. So whichever test runs second gets its posts sent to a thread that has already ended. The webkit page completion never arrives and the join times out.

My fix is one long-lived STA thread that runs jobs from a queue, one after another. It waits with a timeout and rethrows a job's exception on the caller's thread, keeping the stack trace. I will move every form-making test onto it, including the scale tests, whose `ScaleInit` probably touches WinForms as well. I could instead make the tests run strictly in sequence, but separate threads would still break the posting, so one shared thread is the real cure. The cost is that a job that hangs leaves that thread blocked for every test after it. The bounded wait at least makes the hung test fail instead of the whole run hanging.

For the launcher test, the wizard's OK path is already tested in `ConfigureTests`, and all it leaves behind is `Form1.StartUpPC` set to true. So I will set that private static field by reflection and close the wizard right away. The timer closes every visible form that belongs to this thread (`!InvokeRequired`). It takes a snapshot of `OpenForms` first, because closing a form changes that collection. With no server settings or webkit needed, the `Service` collection attribute probably no longer applies, though I should check what else that collection provides.

The test still has to pin down what matters. The run must finish within 60 seconds, and afterwards a child process whose command line names the launcher must be running and must have loaded its libraries beside it.